Several small faults in this form's code cause wrong behaviour. When a program moves on to its next step, the repeat count carries over from the step before, so later steps are cut short or mis-counted. The second serial port handler scans its whole receive buffer instead of only the bytes just read, so old bytes can be taken as a new 0xFE frame. Web calls do not close their responses, and a timeout or unreachable host ends in a null-reference error instead of the real network error. All of these should behave correctly.

When the step timer moves past an entry, it adds testData[indexALL].tempo to appT and increments indexALL, but it leaves ripe alone. The new step then starts with the previous step's repeat count. Setting ripe back to zero at that point lets each step count its own repeats. The serial handler for serialPort2 ignores the value Read returns and loops over receiveBytes.Length in both the header search and the gathering loop. A short read therefore leaves bytes from an earlier, longer read in the tail, and the loops treat them as fresh data, which can invent a 0xFE header or corrupt appBuffer2. I will keep the returned count, clear everything after it, and bound both loops by that count. The reset after a completed frame clears receiveBuffer, a char buffer this handler does not use, so receiveBytes is never reset. It should clear receiveBytes. That reset writes 100 entries, so I still need to check that receiveBytes holds at least that many. I also want a look at what happens if BytesToRead is larger than the array.

The simple GET helper creates a WebResponse and a StreamReader and never disposes either. Wrapping both in using blocks releases the connection and keeps the same return value. In the other request method, the WebException handler always reads ex.Response. On a timeout or an unreachable host, Response is null, so the handler throws a NullReferenceException and hides the real cause. Rethrowing the original exception when there is no response keeps the current behaviour for HTTP error bodies.

Tests should check three things. A second step with repeats should start counting from zero. A long serial read followed by a short one without a header must not start a frame. A request to an unreachable address should raise WebException, not NullReferenceException.